In the API method that builds a monthly schedule, the parsed dayOfMonth value goes into a local named `num` in both branches, even though it means different things in each. When dayOfWeek is given, it is a week of the month. Otherwise it is a calendar day. The local names should say which one they hold, so the validation is easy to read and review. Behaviour must not change.

When dayOfWeek is supplied, the code parses dayOfMonth (unless it is "last") and requires a value from 1 to 4, the week in the month. When dayOfWeek is absent, it requires 1 to 31, a calendar day. Both branches declare an out variable called `num` and assign it to schedule.DayOfMonth. The shared generic name hides that the range checks belong to two different concepts. I'll rename the first to `weekOfMonth` and the second to `day`. I'm renaming rather than restructuring, because the two error messages and ranges are distinct, and merging the branches would make things less clear, not more.

This is purely a rename. The TryParse calls, the bounds 1–4 and 1–31, the "last" comparison with InvariantCulture, the exception messages and the assignment to schedule.DayOfMonth all stay as they are. The out variables are scoped to their own if-blocks, so the new names don't collide with anything. Tests that check accepted values at the range edges (1, 4, 31, "last") and rejected values (0, 5, 32, non-numeric) should keep passing unchanged.